The DatasetParameterContainer partial class declares STD_LockingState_1 again in many of its parts, and a class can hold only one member of that name. It should be declared once, keeping its exact name and type, so the dependencies that look it up by name still resolve.

DatasetParameterContainer is split over many partial files, and each one that uses the locking state declares its own public EDDBitEnumerated16DataObject STD_LockingState_1. In this part it sits next to the SIL fields with a comment calling it the dependency source of the confirmations, the commissioning parameter and the nameplate strings. Because every part contributes to the same class, these copies collide as duplicate members. Some parts also repeat other fields in the same way, such as SensorModuleServo_ActInstance, STDEXT_TGDeviceType_1 and the SU_ unit fields.

I am removing the copy here and in the other parts rather than renaming any of them. The comments say dependency attributes find this field by the string "STD_LockingState_1", so a rename would break them without a compile error. That means exactly one declaration has to remain somewhere with the same name and type. I still need to confirm which part keeps it. I also need to confirm that the SIL dependencies in this file still point to that name. A test should build the class, check by reflection that there is exactly one STD_LockingState_1 field of type EDDBitEnumerated16DataObject, and check that the SIL dependencies resolve against it.